The receipt-saving code for the MICRA/EcoMax register is hard to follow because many of its shared fields carry names that say nothing about what they do. The lists of SQL parameter definitions for the receipt header, items and payment methods are told apart only by a letter suffix. The wait handle that signals the end of the background save has an opaque name. The native callback delegates are just numbered, and one flag name has a typo. I want these given descriptive names so maintainers can read the save and SQL paths, with no change in behaviour.

Before it opens DbConnection1, this file waits on HandleMicraEcoMax.signalX. The comment there explains why: the background receipt save uses the same connection in its transaction, so the open has to wait until that save is done. The name signalX does not say that. The save path has the same kind of problem. It fills the three stored procedures Kr_InsPenztargepFej, Kr_InsPenztargepFizmod and Kr_InsPenztargepTetel from myAL, myAL_F and myAL_S. Sql_param_tolt takes its list as myAL_, so when you read it you cannot tell which definitions belong to which procedure. I am renaming them to Fej_sql_param, Fizmod_sql_param and Sor_sql_param, matching the header, payment and line concepts the procedures already use. The helper's argument becomes sql_param_lista. The wait handle becomes mentes_kesz, meaning "save finished", which matches what the comment says it waits for.

The code suggests I could go further and turn the ArrayLists into typed lists, which would drop the repeated (Sql_param) casts in Sql_param_tolt. I am leaving that alone. This is meant to be a rename with identical behaviour, and changing the collection type would touch every place that builds or clears these lists. The loop also stays as it is. It adds each parameter and then sets cm.Parameters[i].Direction by index, which only works when the command's parameter collection is empty before the call. The code calls cm.Parameters.Clear() before filling the payment and item parameters, and I am keeping that order exactly.

A rename like this has to land everywhere in one go or the build breaks. In HandleMicraEcoMax the list declarations and the Add calls that fill them change. The reset code in Nyugta that clears the three lists changes too. The callback delegates F2 and F1Ext become ErrorCallback and EventExtCallback. I am keeping them static, because the native DLL holds their pointers. Their doc comment refers to F2 by name, so it needs updating as well. While I am there I am fixing the typo pP_firss_adat to pP_friss_adat behind the P_friss_adat property. Thread_micra's event field, eventX, becomes mentes_kesz. The declaration of the HandleMicraEcoMax-side handle still needs checking to confirm it is renamed to match.

For tests, the existing RegisterTests case that constructs Thread_micra and sets its ManualResetEvent has to use the new field name. It should keep pinning down that a buffer without a payment line makes Sql_rogzit refuse the save before it starts. Beyond the project compiling, I want the parameter lists to still produce the same command parameters, in the same order, for all three procedures.